Two spots in the Drakenschip code use local variable names that don't match what they hold, and this makes the code harder to read. In the mesh export routine, the triangle index array from GetTriangles is called "lijsten" (lists), not something meaning triangles. In ZetSchipNeer, the local player is called "baas" (boss) instead of "speler" (player). A stray pair of parentheses also sits around the direction calculation. The names should say what the values are. Behaviour must stay exactly the same: the same report lines, the same OBJ output, the same ship placement and the same messages.

In the mesh export loop, each submesh's triangle index array from `mesh.GetTriangles(deelNr)` is stored in a variable named `lijsten`. That array feeds four things: the distinct vertex lookup into `punten`, the triangle count (`Length / 3`) in the `verslag` line, the loop bound, and the `f` face lines written to `obj`. The name says "lists", which hides that this is a flat array of vertex indices taken in groups of three. I'll rename it `driehoeken` so the `/ 3` and the `i += 3` stepping read naturally.

In `ZetSchipNeer`, `Player.m_localPlayer` is held as `baas`. Everywhere else this method talks about the player ("speler" fits the message "Load a world first."), so I'll rename it `speler` and update the three later uses: the null check, the `ZoekWater` call and the direction vector. While I'm there, I'll drop the redundant parentheses around `plek.Value - speler.transform.position`. They change nothing, because the `richting.y = 0` that follows is a separate statement.

I'm renaming rather than restructuring, because the logic itself is fine. Pulling the face-writing into a helper or changing how `gebruikt` is computed would go beyond a readability fix and risk changing output. Both variables are method locals, so the rename can't affect anything outside these two blocks. I still need to check that no other local in those scopes is already called `driehoeken` or `speler`, since that would cause a shadowing or redeclaration error.

Edge cases carry over unchanged: the empty-submesh `continue` when `gebruikt.Length == 0`, the `basis` offset added to every index, and the null returns when there is no player or no water. To check the change, I'd export a known mesh before and after and compare the OBJ text and report lines byte for byte. I'd also spawn the ship with `vanOeverWeg` true and confirm the bow still points away from the player toward the water.